Dalrafen servers can raise system alerts through the SystemAlerts service, but they have no way to clear one. An alert stays active forever, so once a condition is resolved, the same category, type and context can never be raised again. Servers need a way to clear their own active alert and record who cleared it. After that, a later recurrence should raise a fresh alert.

Today the controller only has Send. It stores an alert unless one with the same category, type and context is still active. In that case the existing test gets OK rather than Created, and nothing new is stored. Since nothing ever sets Active to false, deduplication turns into permanent suppression. I'll add a PUT at REST/SystemAlerts/Clear that takes the same SystemAlertRequest. A separate clear model would mostly duplicate category, type and context, so instead I'll add a ClearedBy property to the request.

The endpoint returns BadRequest for a null body. It looks up the alert with the repository's GetAlertByTaskServerId using category, type and context. I'll still check that this lookup returns the active alert, which the Send dedup probably relies on. If it finds one, it sets Active to false, ClearedBy, and DateCleared to now, saves through UpdateAlert, and logs. If there is nothing to clear, it still returns OK, so the call is idempotent. The class summary should mention clearing. The test should raise an alert, clear it, and check the inactive row's ClearedBy. It should then send again and expect Created, which proves the suppression ends.